The sprite class cannot be built as things stand. It marks its texture, tiling, tex-coord, flip, colour, alpha, transparency, material, sizing and per-frame update methods as overriding a base-class member, but the GUI object base it derives from seemingly declares none of them. The compiler rejects every one, so nothing that uses sprites compiles. New pieces depend on this class: a star panel derived from the sprite, an intro clip and a hairdryer item. The sprite should compile again, and classes derived from it should still be able to replace these methods.

Sprite2DScript declares a group of methods with the override modifier: SetTransparent, SetTexCoord, UpdateTextureCoords, SetFlipX, SetFlipY, CreateMaterial, SetAlpha, SetColor, SetTile, SetNormalizeContentSizeFromTexture, both SetTexture overloads, and Update. In C#, override is only legal when a base class already declares a matching virtual, abstract or override member. These are sprite-specific operations that work on the mesh filter, mesh renderer, material and UVs. A generic GUIObjectScript probably does not declare them, so each one fails with "no suitable method found to override" and the whole assembly stops building.

One fix would be to add virtual stubs for all of them to GUIObjectScript so the overrides become valid. I don't want that. It would push texture, UV and material concerns into a base that other GUI objects share, and the stubs would sit there as empty methods with no meaning for non-sprite objects. The better fit is to make Sprite2DScript the class that introduces these members: I change each override to virtual. That keeps their behaviour, leaves them extensible for subclasses, and needs no change to the base. Update gets the same treatment. Unity finds it by name through messaging whether or not it is virtual, and virtual lets a subclass still extend the per-frame work, which at the moment rebuilds UVs every frame.

The method bodies stay as they are. SetTransparent keeps its flag guard. SetTexCoord still sets useTexCoord and stores the rect, and SetTile still clears useTexCoord. SetAlpha still does nothing unless the sprite is transparent. CreateMaterial still looks up the "TextureOnly" shader. Only the modifiers change, so runtime behaviour should be the same for existing callers.

There is one edge case. If GUIObjectScript (or something above it) turns out to have a non-virtual member with one of these exact signatures, then virtual here hides it instead of failing, and the compiler gives only a warning. Calls made through a base-typed reference would then silently go to the base version. I need to check the base class for each name, with Update being the most likely clash. I also need to check whether any code calls SetTexture, SetAlpha and the rest through a GUIObjectScript reference. Those call sites would now fail to compile and must be given the Sprite2DScript type. Members of Sprite2DScript that are not in this set, such as Awake or SetVisible, I leave alone.

Next are the new dependents. The star panel derives from Sprite2DScript and overrides Awake and SetVisible. It calls SetTransparent, SetTexture and SetZOrder on child sprites. The intro clip creates child sprites and calls SetTexture with a name and a resource path, then SetTransparent. The hairdryer calls SetFlipX on its sprites. None of them overrides the methods I'm changing, but they all need the class to compile, and the star panel shows that subclassing the sprite is expected. That is why these methods become virtual rather than plain non-virtual ones.

A test should first confirm that the project compiles cleanly, with no hiding warnings on Sprite2DScript. After that, it should pin down dispatch. A small subclass that overrides, say, SetTexture or UpdateTextureCoords should have its version run when called through a Sprite2DScript reference, including from Update. A sprite with a tex-coord rect followed by SetTile should end up with the tiling UVs. SetAlpha on an opaque sprite should leave the colour unchanged.